Every lookup of a localized or embedded string in this helper class goes through an accessor called `beg`, and elsewhere the same kind of lookup is called `aqq`. Neither name says what the call does, and the two names differ between classes for the same job. Anyone reading the path-shortening, missing-dependency, number-parsing or byte-conversion code has to stop and work out what these calls return. I want one clear, descriptive accessor name used everywhere a resource string is fetched. Behaviour, string keys and exception contents should stay exactly as they are.

In this `Extensions` class every string literal is fetched through `ResourceStrings.beg` with a negative integer key. That covers the prefix check in `ToShortPath` and the `Win32Exception` text it raises. It also covers the file-name comparisons and resource names in `TryGetMissingResource`, the regex patterns in `TryGetNumberParts`, the format string used for the float fallback, and the `ArgumentException` messages and method names passed to `RawDataAccessException` by the byte-conversion guards. The logic around these calls is fine. The trouble is only that `beg` tells a reader nothing, and in `CollectionHelper` the equivalent accessor is called `aqq`. The same operation goes by two unrelated names.

I'm renaming the accessor to `GetString` at every call site, so each place that turns a key into text reads the same way. I could add a readable wrapper that forwards to `beg`, but that keeps both names alive, and new code could keep using the opaque one. I could also inline the literals, but that changes where the text comes from and risks changing messages. A straight rename of the call leaves the keys, arguments and call structure untouched.

The rename must be purely mechanical. Every integer key has to stay exactly the same, for example -465567157 for the shared argument message and -465567742 for the value passed alongside each method name. The trailing numbers given to `RawDataAccessException` (121, 266, 276 and so on) and the `MessageStore.ALROLIA5010xx` codes also stay as they are. In `TryGetMissingResource` the nesting stays identical: the inequality chain, the three independent `StartsWith` checks where a later match overwrites an earlier one, and the `DllNotFoundException` branch. The `RegexOptions.IgnoreCase` on the exponent pattern and the guard conditions such as `bytes.Length - offset < 2` keep their current form, including the existing handling of negative offsets. I won't touch the comments either.

The part that needs care is the rename beyond this file. `ResourceStrings` itself needs its method declared under the new name, and that declaration still needs a look. The `aqq` variant used in `CollectionHelper` probably lives on a separate `ResourceStrings` type with its own key range, so both declarations have to be checked. Callers in `MeasurementRecord`, `LongPathHelper`, `CollectionHelper` and other files move the same way. I also need to make sure `GetString` doesn't collide with an existing member or overload of that name on `ResourceStrings`. If one exists, the compiler could quietly pick a different overload for an `int` argument.

Edge cases are mostly about not changing results. Keys are negative ints, and the new accessor must accept the same values and decode them the same way. The `ToShortPath` result, the fallback when the short name doesn't exist, and the `float` parsing path all depend on the returned strings being identical. Any mismatch would show up as a wrong prefix check or a regex that no longer matches.

A test should pin the observable behaviour rather than the name. Calling a byte conversion with too few bytes should still throw `RawDataAccessException` with the same inner `ArgumentException` message as before. `TryGetMissingResource` should still return the same resource name for each known file name and for a matching `DllNotFoundException`. `TryGetNumberParts` should still report the same decimals and exponent for sample inputs. Beyond that, the build itself is the main check: no call to `beg` or `aqq` should remain anywhere in the project.